The remote capture test in the engine test suite fakes the remote connection registry with its own stub that answers "selected, channel 1" for localhost and nothing for anything else. That means the test never exercises the real connection registry the host uses, and it also has to register and unregister the service itself. The host should provide a real remote connection registry as a standard service. The test should then rely on that registry, and it should also confirm that a remote buffer pointed at an address the registry does not know ends up unbound.

Today RemoteCaptureFillsTheMasterAndTheRemoteBuffer defines a private Remotes class that implements both IRemoteConnectionInfoManager and IRemoteConnectionInfo. It reports itself as selected on channel index 1, with master module ID 0 and no slaves. It returns itself from FindConnectionInfoByIpAndInstrumentPort only when the IP is "localhost". The test registers that stub with InstrumentServiceProvider and clears it again in the finally block. As a result, the real lookup logic behind remote buffers is never under test, and the stub can drift from how the real manager behaves.

My plan is to have the host's service setup register a real RemoteConnectionInfoManager alongside the other standard services. That way every bench gets one without per-test wiring. In the test I fetch it with SafeGetService, cast it to RemoteConnectionInfoManager, and add a RemoteConnectionInfo for "localhost", port "5025", selected, channel 1. That mirrors what the stub claimed. The alternative would be to keep the stub and only add the negative case. But then I would still be testing a fake, and since the host now owns the registration, a test-level Register call would clobber it. So the per-test Register of a remote manager and its null reset in finally both go away.

The cast assumes the host registered the concrete type. That holds once the registration is in place, but it will throw if something else overrides the service. The connection I add stays in the shared registry after the test. That is probably harmless, but I should check that other tests don't depend on an empty Connections list, or that each test gets a fresh host.

The new assertion constructs a RemoteRfIQAcqBuffer for "otherhost:5025", which the registry does not hold, inside a using block. It expects RemoteIPAddress to be string.Empty, which pins down that an unknown address leaves the buffer unbound rather than failing or binding anyway. Separately, the ad hoc LegacyEmulation enum class on Bench is dropped. The legacy tests now set LegacyEmuMode using the common EnumParameter.